The main window hard-codes its layout limits and editor defaults. The chapters pane is clamped to 220–420, the tools pane to 330–600, and the fallback editor configuration uses a literal 1.4 line height, 18 font size and 656 column width. These same values are probably also held by the preferences and typography code. If one side changes, the window silently drifts out of step, and restored or saved widths may disagree with what the window allows. The window should use the shared definitions so the limits and defaults stay consistent everywhere.

Right now the pane-sizing routine works out `available` from the window width. It clamps `leftWidth` with `Math.Max(220, Math.Min(...))` and `rightWidth` with `Math.Max(330, ...)`, then calls `SetPane` with fixed min/max pairs of 220/420 and 330/600. In the plain-editor branch, `paragraphLayout.Configure` receives an `EditorOptions` built with literal 1.4, 18 and 656. Literals like these duplicate knowledge that belongs to the workspace preferences and to typography. Whatever persists pane widths, and whatever resets typography, probably has its own copies.

I'll route these through named members: `WorkspacePreferences.MinChaptersWidth`, `MaxChaptersWidth`, `MinToolsWidth` and `MaxToolsWidth`, plus `EditorTypography.DefaultLineHeight`, `DefaultFontSize` and `DefaultColumnWidth`. Passing them per call would be the other route, but the limits are static facts about the workspace, so constants on the owning types fit better. The `Editor.Options.LineHeightFactor = 1.4` assignment just above stays literal for now. It should match `DefaultLineHeight`, and I should check that the two don't diverge.

Those members need to exist, or be added, with values equal to the current literals. That keeps behaviour unchanged. Other places that clamp or validate saved widths, such as preference loading, should probably use the same constants; that still needs a look. The clamp order stays the same. When `available` is small, the minimum still wins over the computed cap, so panes can overflow exactly as today. A test should pin down that the constants equal 220/420/330/600 and 1.4/18/656. It should also check that a saved width outside the range is clamped identically by both the preferences and the window.